The hand-written DTO classes each declare their own copies of common fields such as creator link and name, creation date, file link and document type. This duplication drifts out of step between DTOs. TransportDocumentDto should get these shared members from a single declaration, with no change to its public shape or its JSON output.

Right now TransportDocumentDto is a plain class deriving from PipelineEntityDto. It declares TransportVehicleVehiclePrice, TransportVehicleColorName, DocumentType, DocumentTypeName (with a private setter), FileLink, CreatedByCardUrlLink, CreatedByName and CreatedOn directly, next to its own fields like the series. The same pattern is being taken apart across the namespace: BaseDto, PipelineEntityDto, CustomerTypeDto, CallTaskDto, EmployeeQuestionDto, EmployeeCostDto and ContentElementTypeDto are leaving their hand-written files, and ConferenceForGridDto becomes partial and drops its own CreatedOn. I will make TransportDocumentDto partial and remove those eight members so that another partial part of the class supplies them.

The other part must keep every name and type exactly the same. That includes the nullable int price and nullable DocumentType, the non-nullable DateTime CreatedOn, and the private setter on DocumentTypeName. Otherwise serialization contexts that skip default values would write different JSON, or callers would be able to assign the type name. Consumers should keep compiling unchanged. I still need to check how DocumentTypeName gets its value. A test should serialize a populated and an empty TransportDocumentDto and compare the JSON keys with what is produced today.